The highlight test for the WinForms detail view checks that the lookup and the plain text editor pick up the highlight colour on focus. Nothing checks editors hosting a rich text control, even though those are the editors where highlighting is least obvious. A rich text field should show the highlight colour while focused and go back to its own background once focus moves on. That should be pinned by a test so a regression in rich text fields cannot pass unnoticed.

The existing test builds a Gadget with a PickList, opens its detail view under Xvfb, and checks the focus highlight. For the "List" lookup it checks the colour directly. For "Name" it checks the BaseEdit or one of its child controls against HighlightPropertyEditorController.HighlightColor. No property in that view is shown with a RichEditContainer, so there is nothing rich-text-based to focus. I don't want to depend on whatever editor the application would choose for a property. Instead I add a small NoteEditor in the test assembly, a WinPropertyEditor whose CreateControlCore returns a RichEditContainer.

Before creating the view, I point the "Member" item of Gadget_DetailView at it through the model, setting PropertyEditorType on the matching IModelMemberViewItem. The order matters. The model has to be changed before CreateDetailView runs, or the default editor gets built.

In the test I pull the RichEditControl out of the container and remember its BackColor before focusing it. After focusing, I assert that its ActiveView's BackColor equals HighlightColor. The rich edit control probably paints its content area from the view rather than the control, so checking only the control's own BackColor could pass while the user sees no highlight. Then I focus "Name" again, which also covers the leave path, and assert the rich control's BackColor is back to the saved value. A broken restore would leave a stale highlight, and only checking the focus colour would miss it. Whether the controller already handles rich text this way still needs a look when the test runs.